In the final step of DoDDSMaintenance, which reports the backup drive's free space after maintenance, the local variable is named as if it held the "before" value. This misleads anyone reading the code. It should be named for the value it actually holds.

At the end of DoDDSMaintenance, the code combines ulFreeDiskSpaceHighWord and ulFreeDiskSpaceLowWord into a 64-bit value. It converts that value to GB in dblFSA and logs "Periodic maintenance complete" along with the "Final free backup drive space". The variable holding the combined value is called ulFreeSpaceBefore, but it is plainly the post-maintenance figure. The logged message and the "A" in dblFSA both say so. A reader could mistake it for a leftover from an earlier measurement taken before maintenance.

I only rename the variable to ulFreeSpaceAfter and update its single use, where it is assigned to dblFSA. The arithmetic, the GB conversion, the format string and the event text all stay the same, so behaviour does not change. Whether some earlier part of the method has its own "before" variable that this name could have shadowed or been confused with is worth a quick look. Nothing needs a new test beyond confirming the logged text is unchanged.